Several places that open GUI frames pass bare numbers to GetFrame and Active, such as 77 for the event adventure difficulty frame. It is hard to tell which screen is meant, and a mistyped id fails only at the cast. These calls should name the frame they want.

In EventAdventureFrameWrapper, the branch that opens the difficulty details calls GUIFrameMgr.GetFrame(77). It casts the result to EventAdventureDifficultyFrame, sets m_Type and m_BelongType, and then calls Active(77). The code only works if both numbers stay equal to each other and to the frame's registration. Nothing at the call site says what 77 is. The same pattern repeats across the adventure, bag, equip and reward code. So I will replace the literal with the named GUIFrameID entry, EVENT_ADVENTURE_DIFFICULTY_FRAME, here and at the other call sites. I will not add a cached field or a helper just for this one screen.

The value must stay 77 so behaviour is unchanged. That includes the order of setting the fields before activation, which the nearby comment depends on. Comments that cite raw numbers elsewhere should be checked as well. A test only needs to confirm that the constant resolves to the same frame as before: the cast succeeds and activation opens the difficulty frame with the chosen type and zone.